The in-game event handler still uses the old ticket member on the player's game ticket and the old "OK" message-box type. Both were renamed elsewhere in the project, so this handler needs to follow the new names. Otherwise it breaks the build and the ticket-based button disabling and the warp-rest message stop working.

The handler's button setup enables or disables cancelButton and warpButton, then forces both off when the player's ticket count is zero or less. It reads that count through GameTicket.ticket. The warp path checks Global.Util.IsWarpRestTime() and, if so, shows MSG_WarpDisable with the plain "OK" message-box type before returning. Other scripts, such as the mission and mode-select code, now read the ticket count as GameTicket.TickCount and pass CommonMessageBox.MessageType.OK_MODE. So the old member names here probably no longer resolve. I'll switch to TickCount and OK_MODE and leave the logic alone: the same "<= 0" comparison, the same null callback, the same early return.

A compatibility alias on the ticket type could keep the old names working, but the other call sites are moving to the new names. Adding an alias would leave two names for one value, so I'm not doing that. I still need to check that TickCount really holds the per-player ticket amount, the value ticket held before, since the mission code also writes the Star total into it. A test should confirm that both buttons are disabled at zero tickets, that they follow isEnable when tickets are positive, and that warp-rest time still shows the OK-only dialog.